The login-flow tests hedge on whether Maria's delivered order still awaits a rating. They query the server, or accept either the rating screen or the tabs, so they pass even when the app shows the wrong screen. The suite should run against a seed it can rely on. Logging in as Maria, by email or by CPF, must open the rating screen for order 1002, and João must land on the tabs. The assertions should be exact again.

Right now UsuarioSalvoAbreAsAbasOuAAvaliacaoPendente is async. It calls Api.Ecommerce.PedidoParaAvaliacaoGetAsync to learn whether any ratings are pending, then accepts either "== AvaliarPedido ==" or the tabs depending on the result. The CPF login test is looser still: it accepts the rating screen or "tabs: *Início*" with no condition at all. The hedging exists because some other test might rate Maria's order on the shared server. That means the CPF login test cannot catch a regression in which the saved-user start skips the pending rating, or shows it when nothing is pending. I could keep asking the server each time, but that only restates what the app already does. A better fix is to make the seed a stated contract. In it, João has no order waiting for a rating, Maria's delivered order 1002 waits for hers, and no test rates it. I will write that down as a comment above the test.

With the contract in place, the first test becomes synchronous and checks that the screen starts with the rating header, then "Não avaliar", then "Avaliação do Pedido 1002". The CPF login for 529.982.247-25 must start with "== AvaliarPedido ==". Next I need to check that nothing else in the suite rates order 1002 or calls the rating endpoints. I am also tightening or removing other tests that spend or return Maria's points or otherwise change server state, so the seed stays stable from one run to the next.